In the write path of BaseMemoryCacheWithUpdatePolicy, the flag recording whether the per-identity lock was taken is named `okLockAduit`. The name is misspelled and unclear. It should say plainly that it tracks whether the lock was entered, so readers understand the branching and the timing logic. Behaviour must not change.

The method takes a lock from `m_locksPool` for the identity and calls `TryEnter`, which does not wait. It stores the result in `okLockAduit`. That flag picks the branch inside the `using` block, the one that does the suspect check, lookup, DoSelectObject and store. After the lock is released, the same flag decides whether timing is recorded from `dateTimeBegin` onward. "Aduit" looks like a typo, and "okLock" doesn't say what happened. Someone reading the timing block later has to trace back to learn that it only runs when `TryEnter` succeeded.

I'll rename it to `lockEntered`, which mirrors the `TryEnter` call it captures. It is a local variable, so nothing outside this method refers to it. The only places to update are the declaration, the assignment, and the two `if` checks. The logic, the comments and the order of operations stay the same. No new test is needed. The existing tests for the contended path, where TryEnter fails and the timing block is skipped, and for the normal path, where timing is recorded, should still pass unchanged.